The WeldeLin sewer-network code no longer builds cleanly against the current solvino and manhole types. It still uses old spellings for the error-severity enum. Here it is `ISL_ErrorTyp._WARNING`; in sibling files it is `warning` or `Warning`. It also compares manhole types against a member (`standard`) that no longer fits the round-manhole case. It imports namespaces this file does not need. The code should compile again and report its warnings with one consistent warning severity, so users can filter them. Round manholes must still get the centre-distance length calculation.

This file logs several geometry problems through `GARVOTOR_errorList._Instance.addError2D`. Two calls pass `ISL_ErrorTyp._WARNING`: the "relevante Punkt nicht gefunden" message and the missing DeltaB warning that fires for every arc. The "Mehrere Zulauf-Schächte" call passes no severity at all. The companion files use `warning`, `Warning` and even `Ortho2D` as severities, and they are being moved to `Warnung` and `Fehler`. So the enum has probably been consolidated to German member names, and the underscore spelling no longer resolves. The same cleanup applies to `GarvotorSchacht.schachtTypeList`. Elsewhere `normal` and `ManholeTypes.Rund` become `schachtTypeList.rund`, so the `standard` check in the point loop has to follow.

I am switching every severity here to `ISL_ErrorTyp.Warnung`. I am not picking a per-site value. All three messages describe recoverable situations: a fallback point, a default radius, an ambiguous inflow shaft where the loop carries on with the remaining points. None of them aborts the work. The ambiguous-shaft call currently relies on whatever severity the two-argument overload applies by default. I will pass `Warnung` explicitly so it matches its neighbours and does not depend on that overload. I still need to check whether the overload survives at all.

For the manhole check, the loop computes `tmpLength` as the distance from `lowerManhole.Schachtmitte` only for the matching type. Any other type keeps the previous point's value, or 0 for the first point. Comparing against `rund` keeps that centre-distance behaviour for round shafts. I should confirm that no other member of `schachtTypeList` used to mean "round" and now silently falls into the keep-previous branch. The `garvotor_VerwaltungLV` and `garvotor_datacontroller` usings look unused here. I will drop them, then make sure nothing in the file resolved a type through them.

For verification, the project has to compile. A test should feed a shaft with several inflow points of the same description and expect a `Warnung` entry with the point location. It should also check that a round lower manhole yields lengths equal to the distance from `Schachtmitte` to each point. The arc builder with no DeltaB should still log exactly one warning per arc.